The debug-and-sound test class holds no real tests. Its methods only dump kubb positions, rotations, game and player state, sound lines and ambient-source settings to the xUnit output, and assert nothing. They always pass and catch no regression. I want checks instead: a stick thrown into a base kubb during play produces the right collision sounds and volumes, and the L key prints the kubb-state listing. The game's debug state must also be pinned down, meaning where it places the leaning kubb and how that kubb settles into counting as fallen.

Right now the class takes an ITestOutputHelper and has a private dump helper. That helper writes the first two kubbs' state, position and euler angles, the second kubb's hasFallen and wouldFall, plus the game and player state. The explore method switches into GameDebugState and then dumps every half second around a mouse press. exploreAmbient lists the mute and volume of every AmbientSound source for each platform. exploreDelay moves a stick onto a kubb twice and counts lines starting with "Sound". None of them asserts anything. They are notes from working out how the game behaves, not tests, so I am replacing them with two facts built from what they revealed. I drop the ITestOutputHelper dependency and the Xunit.Abstractions import.

The first fact covers sound and the L key. After "key Space" the human walks to the waiting spot at (-3, 0, -4.5). I wait 5 seconds and assert that no "Sound:" line is printed yet, because nothing should collide while the player is walking. Kubb10 stands at (-2.5, 0, 4), about 2.7 degrees to the right and 8.5 away. Mouse look turns the view by twice the look value, the same halving throwAt uses, so I send "look 1.35 0". A 2.07-second press then gives the needed swing length. I hard-code these numbers instead of calling throwAt. That keeps this test independent of the helper's waiting logic and makes the target kubb explicit. The cost is that the numbers break if the layout or swing formula changes, and the comments record where they come from.

On impact I wait up to 3 seconds for "Sound: Kubb10 plays kubb-hits-stick". I then require "Sound: Stick1 plays stick-hits-kubb at volume 1". The interesting edge is volume. Only the kubb's clip for sticks scales with impact speed, so Kubb10's AudioSource volume must lie strictly between 0 and 1, while the stick's clip stays at full volume. A bound check is steadier than an exact speed-derived value.

After another 3 seconds for things to settle, "key L" has to print the " --- KUBB STATES ----" header. It must show Kubb10 as BaseFallen(ComputerPlayer), Kubb6 as BaseUpright(ComputerPlayer) and Kubb1 as BaseUpright(HumanNonVrPlayer). That checks the hit kubb fell, a neighbour did not, and ownership on the human's side is reported with the right player type.

The second fact pins the debug state. After changeState to GameDebugState and one frame, the game state reads GameThrowSticksState and player A is in HumanPlayerBeforeStickThrowState. Kubb 1 sits 0.125 in z beyond kubb 0, within 0.001. It is tipped towards kubb 0, which shows as a negative z component of its forward vector. It is tipped 25.5 degrees, past the 25 at which wouldFall is true but short of the 45 at which hasFallen is true. I assert both sides of that threshold. After 1.5 seconds the raise is over and it rests on kubb 0. Then hasFallen is true, its state is BaseFallen, and kubb 0 stays BaseUpright. This catches either threshold drifting and catches the leaning kubb knocking the lower one over.

Both facts end with assertNoErrors. The ambient-mute listing and the sound-delay counting have no replacement here, so whether those behaviours need their own assertions still needs a look. The new throwAt and playHumanUntil helpers in GameTest and the desktop and Android menu tests stand beside this; nothing in this class depends on them.